When no saved join strategy is found, the main window still falls back to an old join strategy name. The recovery autosave hookup also uses an outdated callback name. Both should follow the current join-strategy naming and the autosave controller's API, so that the build works and the defaults match the project-loading path.

In the MainWindow constructor, `_joinStrategy` is parsed from `_appSettings.JoinStrategy`. An unknown or missing value falls back to `JoinStrategy.AutoSafe`. The enum is being consolidated to names such as `Auto` and `Encode`. The project-loading code already falls back to `JoinStrategy.Auto`, and the status text now checks `JoinStrategy.Auto` for the "encoded fallback" message. If the constructor keeps its old fallback, it will either fail to compile or give a different default from the one project loading uses. So I'm switching the fallback to `Auto`.

The `RecoveryAutosaveController` call passes `onDirty:`. The controller's parameter is probably renamed to `onChanged`, which I still need to confirm. The lambda itself, which sets `_isDirty = true`, stays the same. I should also check the enum for stale members, and look for any other `AutoSafe`, `Lossless` or `Compatible` references. A test should check that a missing or garbage `JoinStrategy` setting yields `Auto`, and that changes to the queue still set the dirty flag.